The appointment lists per sala, including the search by date, return results for whatever idUsuario the request sends, so a logged-in user can see another sala's appointments. Only the user who is actually signed in should get his own sala's list; any other request should be refused.

Both actions take idUsuario straight from the request. They load the matching row from db.Usuarios, apply the special case for id 65, and then call the stored procedure. Nothing ties that id to whoever is logged in. Sentencias/Login already stores the user's id in Session["idUsuario"], so I can compare the two at the top of each try block. On a mismatch I throw UnauthorizedAccessException. The existing catch probably turns that into a response with Correcto false, but I still need to check that it does. I am keeping the parameter rather than reading only from the session, because the current views and scripts post it and their signatures stay unchanged.

If the session has expired, Session["idUsuario"] is null and Convert.ToInt64 gives 0, so the check fails for any real id. ObtenerCitasExpedientes and the date search both need the guard. The test should log in a second client as "mesa" and post the first user's idUsuario. It should then assert that Correcto comes back false, while the owner still sees his own appointments.